The detail item for the LianXianLu panel subscribes to the award-update event but never unsubscribes. After an item is destroyed, the global event manager still holds its handler, so award responses can reach dead objects and leak them. The subscription should end with the item's lifetime.

Right now Init does its one-time child lookups, including finding "Red" under the text button's parent. It then registers UpdateLianXianLuGetAward with SingleInstance<GameEventManager>.instance for GameEventEnum.Update_LianXianLuGetAward. The doc comment even admits the listener is never removed. The manager is a singleton that outlives these items. Every destroyed item therefore stays referenced and keeps receiving LianXianLuGetAwardResponse, probably touching destroyed UI components.

I'll add an OnDestroy that calls RemoveEvent with the same event enum, generic type and method, and I'll update the comment to match. Pairing removal with OnDestroy instead of OnDisable fits how Init adds the listener: it runs once behind bInit, not on every enable. If Init never ran, the removal is probably a harmless no-op, but I should confirm that RemoveEvent tolerates an absent handler. A test should destroy an item, fire the award event, and check that nothing throws and the handler isn't invoked.